On the equivalent-course item form, the second course and the two equivalent-course lookups do not react to the user. Pressing Delete on any of them leaves the selected course in place. Picking a course in one of them does not fill its weight with the remainder of 100. The first course lookup behaves correctly, so the form is inconsistent, and users cannot clear a second course or get complementary weights without editing the numbers by hand. All three lookups should clear on Delete and should set their paired weight to 100 minus the other weight when a course is chosen.

The class lorlaVia_MonTuongDuong_Item already has the logic. luID_mon2_KeyDown clears luID_mon2 on Keys.Delete. The two luID_mon_tuong_duong*_KeyDown methods do the same for their own controls. luID_mon2_EditValueChanged sets nrTy_le2 to 100 minus nrTy_le1. The two tuong_duong EditValueChanged methods set each equivalent weight to 100 minus the other. None of these six methods carries a Handles clause, though, so nothing ever calls them. The controls are on screen, and the handlers sit there unused. The fix is to join each method to its control's event again.

I could instead wire them with AddHandler in the constructor or Load. That would put the wiring in a different place from the nearby handlers in this class, which use Handles. Adding Handles luID_mon2.KeyDown and the matching clauses keeps the same style. It also can't attach twice, as long as the designer file doesn't wire these events as well. I should check the designer for stray AddHandler lines so a handler doesn't fire twice. The method bodies stay as they are. They already swallow exceptions in an empty Catch, and that is fine for a value recompute.

Edge cases: the delete handler probably does more after clearing EditValue, since the expected behaviour puts nrTy_le1 at 100 when luID_mon2 is cleared. Clearing EditValue also raises EditValueChanged again, so the remainder recompute runs on clear too. The results still need to be 100 and 0 on the right side, and a test should pin those numbers. The same problem shows up elsewhere, for example a click handler on lorlaVia_ThongKeDangKy that has also lost its Handles. I'll fix that one too.

A test should open the form and set luID_mon1 and nrTy_le1 to 60. Selecting luID_mon2 should then give nrTy_le2 of 40. It should send a Delete KeyDown to luID_mon2 and expect EditValue to be null and nrTy_le1 to be 100. It should do the same with the equivalent pair, using 70 and 30, and expect 100 after deleting. It should then save and check that the stored row holds Ty_le1 100, no second course, no first equivalent course, and Ty_le_tuong_duong2 100.